The new history-screen tests need finished workouts in the database that look exactly like the ones the app stores when a training ends: the workout together with its statistics and records. Right now only the storage test class can seed a workout, and even there only the workout itself is stored. I want every test class to be able to seed such workouts consistently, including their stored statistics and records.

Today a private static FinishedWorkout in this test class builds a finished Workout, groups the given sets by exercise name into WorkoutExcercise entries with finished Series, and stores it through Db.Add. It stores only the workout. WorkoutReadsBackWholeAndIsDeletedWithEverythingItOwns then adds the rest by hand: it creates statistics with WorkoutStatisticHelper.CreateWorkoutStatictics, adds them, and calls RecordsHelper.UpdateRecordsAfterWorkout. The history tests need the same setup. They also need the statistics dated at the workout's EndDate. Otherwise a workout placed last month would probably get statistics dated at creation time and appear in the wrong month.

I'll move the helper into the shared AppHost base as a protected static method so HistoryTests can use it too. It will store the statistics with Date set to EndDate and update the records, the way finishing a training does. Copying the code into the new class is the other option, but two copies would drift apart. Because the helper now creates statistics and records itself, the manual steps in the delete test have to go, or everything gets stored twice. That test should still confirm the workout reads back whole and that deleting it removes what it owns. The new tests should check the month grouping and the statistics and records shown in the details.